When a save file can't be read, the damaged-save notice covers everything and nothing in it lets the player dismiss it. The player is stuck behind it for the rest of the session. The notice should have a "Continue" button that closes it, so the game can still be used. The damaged data should still be left untouched.

Right now `Game.InvalidSaveScreen` is built under `UiRoot` as an inactive object holding only the heading and explanation labels. Tapping anywhere else while it is up doesn't close it: the save test taps Opt_Sound with the screen still active. Other popups close through `PopupTapHandler` actions such as CloseMessage, which route to their managers. I'll follow that pattern. I'll add a CloseInvalidSave tap action that calls a `GameManager.Instance.HideInvalidSaveScreen()` method, and build a `Btn_InvalidSave_Close` button with `Popup(...)` carrying a "Continue" label. I won't make the whole screen tappable, because the text should stay readable and the player should close it on purpose.

Closing the notice must not turn saving back on. The broken settings file has to stay exactly as it was. I should check that `HideInvalidSaveScreen` only hides the screen. The save test should tap the new button, assert the screen is no longer active, and keep checking that the settings file still reads "{ broken".